The load case manager no longer matches the renamed load-case enums in the core library, so it does not build. "Add load case" should still create Live Load, then Snow Load, then Wind Load, and after that Live cases with generated names. Each case should get the right load category, a suitable duration and matching psi factors, because automatic load combination depends on them.

The add command takes a type and name from the `_loadCaseTypes` stack while it has entries, and otherwise falls back to `LoadCaseType.Live` with a generated name. It gets g, ψ0 and the third factor from `AutoLoadCombineService.GetPsiFactors(type)` and builds the case with `LoadCaseDuration.Long`. The core enums now use different members, so `LoadCaseType.WindLoad`, `SnowLoad` and `Live`, and `LoadCaseDuration.Long`, have to map onto the new names. Wind becomes `Windload`, Live becomes `Liveload_A`, and the default duration becomes `VariableFree`. For snow I pick `Snowload_under2`. The reason behind that suffix is unclear to me, so I should confirm it is the intended default snow category.

The stack's order and the comment about it stay as they are, with Live on top. I only swap the members. Psi factors still come from `GetPsiFactors`, so I need to check that it has entries for the new members; otherwise the defaults will silently get the wrong factors. A test should add five cases and check four things: the type sequence is Liveload_A, Snowload_under2, Windload, then Liveload_A twice; the names are the fixed ones, then generated ones; every case uses VariableFree; and each case's factors match `GetPsiFactors`.